Several test classes arm player 1 with a library weapon by looking it up by name in lib_weapons and calling recieveWeapon on the player controller. Each class repeats this in its own way: inline, or through a private helper. I want one shared way, on the test harness, to hand player 1 a named weapon, the way the store does, so the tests stay short and consistent.

Today the fight, player, wave-reward and rule tests each write g.player[0].GetComponent<script_playerController>().recieveWeapon(g.lib_weapons.First(w => w.name == ...)). RuleTests even carries its own static give(g, weapon) helper for it. That is the only reason several of these files import System.Linq. The Play harness already owns the Globals instance as global, so the lookup belongs there: a method that takes the weapon name, finds the WeaponType, gives it to player 1 and returns it. The boomstick fight test needs the returned type, so returning it keeps that test one line. I prefer this over promoting RuleTests' static helper, because that would still ask every caller to pass g around. First still throws if the name is missing, which is the same failure as before.

Once the test files drop the lookup, their System.Linq imports go, and Play gains one. While in the fight test, I'll also remove the odd array built from six identical GameObject.Find calls, of which only element zero was used. A single Find gives the same bullet. The assertions stay as they are, so the existing tests are what pin the behaviour. They should pass unchanged, since the weapon ends up with player 1 the same way.